In the scene setup, the BFD (evolution) screen and the egg gacha get an Animator, but nothing gets driven by it. The main UI is never faded when the new age appears. A tap never brings the UI back. The gacha's retry shuffle never counts eggs, and Keep's exit never closes the gacha. These animation-event callbacks need to actually fire so the flows complete.

Right now `evo.BFD` gets a bare `AddComponent<Animator>()`, and `gacha.gashaAnim` is assigned a bare Animator with no events. So `HidCanvas`'s Hid/Show and `GashaponManager`'s `AddToCount`/`DeactivateGasha` are probably never called, since those are animation-event receivers. The Animator in this setup probably supports chained registration of timed events, either on enter or on a named trigger. Other setup code is being wired the same way: bubble Pop events and the habitat SwapA/SwapB. So I should register the events at construction rather than call the methods directly from the button handlers. That keeps the timing tied to the clips, the way the components expect.

For BFD, I register "Hid" at 2.5s after enter, so the UI fades once the new age shows. On the "Exit" trigger I register "Show" at 0.5s. For the gacha, "Exit" fires "DeactivateGasha" at 0.5s. "Retry" fires "AddToCount" once per egg, at 0.5·i for i from 1 to `retryTimes`. That means `retryTimes = 3` must be set before the loop, so I move the Animator assignment after it.

A test should check a few things:
- Hid doesn't fire before 2.5s on BFD enter.
- Show follows the Exit trigger.
- A single Retry trigger calls AddToCount exactly `retryTimes` times.
- The Exit trigger deactivates the gacha.

I still need to check that `HidCanvas.FinishBFD` actually sets the "Exit" trigger.